The vault and client settings groups are still read from the legacy system named-value settings. The configuration now lives as JSON files, and the settings manager parses JSON into its cache, so these groups should be loaded from there instead. Separately, the cleanup code in the settings reader and the metadata sync paths releases objects as COM objects unconditionally. That breaks when those objects are plain managed instances, for example in tests or in-process implementations.

Today supportedSettingGroups maps both VaultSettings and ClientSettings to MFNamedValueType.MFSystemSettings under the "CyviRel.Settings" namespace, with the names "configuration" and "client". Since the cache now parses JSON text with JObject.Parse, the storage type should probably be MFSystemJsonFile. I'm keeping the namespace and names unchanged so existing lookups still line up. I'm only switching the value type and not adding a second group definition, because carrying both storage kinds would just double the loading paths.

In both finally blocks, namedValueStorage is passed to Marshal.ReleaseComObject whenever it is non-null. That call throws ArgumentException when the object is not a runtime callable wrapper, which is what happens with a managed fake or an in-process implementation. I'm guarding each release with Marshal.IsComObject rather than catching the exception, because the guard states the intent and doesn't hide real failures. The same guard has to go on the matching release calls in the metadata sync code and the file-format helpers. A test should cover two things. First, reading each group through a non-COM storage stub completes without an exception from cleanup. Second, the groups are requested as JSON files with the expected namespace and names.